A firmware update step queued by Update can still run after it was cancelled. This happens when another Update call starts before the step begins: the step looks at whichever update source is current and misses its own cancellation. A cancelled step should always stop before doing any work. The same pattern in the measurement view model needs the same fix.

Today Update cancels any previous _updateCancellationSource and assigns a new one. It then queues work with Task.Run, which yields and checks _updateCancellationSource?.IsCancellationRequested. That check reads the field when the step runs, not when it was queued. If a second Update replaces the source before the first step gets past Task.Yield, the first step sees the new, uncancelled source and carries on, so the supersede is lost. It also raises UpdateFirmwareCommand's CanExecuteChanged. OnBluetoothError cancelling the source probably still works, because it cancels the one that is current. A later Update call is what breaks it.

The fix is to capture the token in a local right after creating the source and have the closure check only that token. Each step then checks its own cancellation. I don't pass the token to Task.Run, because the check after the yield already covers it. I'll update the comment to mention later Update calls. The measurement view model has the same pattern and gets the same change. A test should call Update twice in quick succession and assert that the first step returns early while the second one runs.